The monitor code is cluttered with conversions that do nothing: casts of integer literals to int, a ToString() on a value that is already a string, an object cast before a null check, and Convert.ToInt32 wrapped around integer arithmetic. They make the code harder to read and hint at type subtleties that do not exist. I want them gone, with the connection timing, minute calculation and end-of-file handling behaving exactly as they do now.

The calls to Thread.Sleep pass (int)3000 and (int)10000, which are int literals already. AppDomain.CurrentDomain.BaseDirectory is a string, so its ToString() only adds noise. The end-of-file check casts mstrOutputLine to object before comparing with null. That makes it a reference comparison, but string's equality operator gives the same answer for null, so the plain comparison is equivalent. The minute calculation is the one spot needing care. It wraps mintSecsConnected / mintSecondsPerUnit in Convert.ToInt32, and wraps the whole product again. The nearby comment describes integer division, and the names suggest ints, but I need to confirm both fields really are int. If either were floating point, dropping Convert.ToInt32 would swap its rounding for truncation, and the assignment would no longer compile.

With ints, the bare expression (mintSecsConnected / mintSecondsPerUnit + 1) * (mintSecondsPerUnit / 60) keeps the existing precedence. Its results match the comment: 120 seconds at 60-second units gives 3, a unit under 60 gives 0, and a zero unit still divides by zero as before. I keep the arithmetic and the division-by-zero exposure as they are, because this is a readability cleanup and not a behaviour change. Similar redundant ToString and cast calls probably sit in other parts of the project and are worth the same pass. A test should check mintWholeMinutes for a few pairs: an exact multiple, a remainder case, and a unit under 60. It should also check that a null read line still sets mblnFileEndReached and clears mstrOutputLine.